The widget's main view model no longer lines up with the enums it compares against. For the privacy policy agreement status, the device-type default and the server return code, it uses member names that don't match what those types define, so the project won't build. The privacy policy button should open the first-display dialog, which leads on to the improvement dialog, whenever the user has not yet made a choice. The Opting notification should count as delivered only on the server's real success code. The product-registration target should start with the "no device" value.

Right now the view model checks `eciaProtocol.GetPpAgreementStatus()` against `AGREEMENT_STATUS_CODE.NOT_AGREED` in three places. One is the `eciaProtocol` setter, and the other two are the branches that reset `PrivacyPolicyButtonDialogType` to `PrivacyPolicyFromSettingView`. When the check matches, the dialog type is switched to `PrivacyPolicyFirstDisplay`. The field `productRegistryTargetDevice` starts as `DEVICE_TYPE.Unknown`. The timer path that calls `NotifyPpStatusChangedToOpting()` compares its result with `ECIA_RET_CODE.SUCCESS` before it resets `disconnectCount` and `isStartTimer`. The status, device and return-code enums these lines depend on use different member names, so every one of these references needs to follow them.

The agreement status is the case that needs real thought, because it is more than a spelling fix. "Not agreed" reads like an explicit refusal. The first-display dialog exists for a user who hasn't chosen yet, so the member that fits is `UNSELECTED`. A user who has already declined should probably reach the settings view instead of being shown the onboarding flow again. I still need to confirm this against how `GetPpAgreementStatus` fills in its values. I'll update the comment in the setter so it describes the same condition as the code. I'll keep all three comparisons identical, since if one were left on the old member the button would behave differently depending on which path last set the dialog type.

For the other two, I'll use `DEVICE_TYPE.None` as the default registration target and `ECIA_RET_CODE.OK` as the success check. I could reach for a different member that seems close, but the comparison has to use exactly the value the communication layer returns on success. Otherwise the disconnect counter would never reset and the timer would keep going. Code that tests `productRegistryTargetDevice` against the old default probably needs the same change, so I need to search for it. The same cleanup applies to the settings view model. There its MCCS write check becomes `MccsCommandResult.Success`, and the export error branch assigns to the outer `messageParam` instead of declaring a new variable with the same name, which the compiler rejects.

Tests should cover the privacy button in three situations. With an unselected status it should resolve to `PrivacyPolicyFirstDisplay`. With any other status it should resolve to `PrivacyPolicyFromSettingView`. With a null protocol it should also resolve to `PrivacyPolicyFromSettingView`. This needs checking both through the setter and through the two reset branches. A fake protocol whose Opting notification returns the success code should reset `disconnectCount` to 0 and stop the timer, and one that returns any other code should leave both unchanged.